The modify drawer opens in the arm's detail view, but there is nothing in it to choose from. No paints, textures or details are set up, so a part can't be painted, and no texture or detail strokes can be applied. Users need working choices there, including an eraser, so that painted parts and their strokes can be saved, loaded again and erased.

Right now the scene setup creates the modify drawer with Drawer<ModDrawerRoot>("ModifyDrawer", BotRight, 0f) and assigns it straight to gui.modifyDrawer. Nothing else is configured on it, so its paintMaterials, textureIDs and detailIDs stay empty and levels 0 and 1 have nothing to offer. I'll keep the drawer in a typed local and fill those fields before handing it to the GUI. The paints come from Resources.Load<Material> on Const.COLOR_MATERIALS_PATH plus COLOR_MATERIALS_PREFIX for "White", "Red" and "AcidGreen". The textures are 0, 1, 2 and the details are 0, 3, 4, which I take to be ids of the kit's displacement images under Kits/0/DispMaps/<id>. The first entry of each list is the eraser, and the comment should say so. That's why both id lists start at 0.

Setting these values inline in the scene setup is simpler than adding a prefab or a config file. The editor test registers mid-grey images 1 and 3 under Kits/0/DispMaps, so the first texture and detail choices have images to load. It should pin down that painting and stroking the arm changes the Displacer's DispMap layer weights and tile ids, that this survives a save and reload, and that the eraser clears it. ImageLayer also reads blendWeights from the wrong key, so that needs fixing for layers to round-trip correctly.